The Smart Meter Verification abort page in the DTM5700FFBL method wizard no longer builds against the current SOLRELIO client library. The library has renamed its wizard button states and its device-operation modes. This page still uses the old names for disabling the action buttons while the device is read, for leaving only Cancel available on the cancelled and not-in-Auto paths, and for its read and write calls. Please bring the page up to date so it compiles and behaves as it did: buttons held back while FRF_LAST_RUN_INDEX is read and written, and a cancel-only state when the method is cancelled.

This page first marks SMVAborted as 1 on the controller. It then makes two back-to-back SetActionButtonState calls, EnabledDefault followed by Hidden. Next it reads FRF_LAST_RUN_INDEX with ReadAsync and writes back through WriteAsync, both under OperationMode.ForegroundBackground at Priorities.Normal. In the callbacks there are three places that end in EnabledCancel. One is the MethodCancelled path after MeterVerificationAborted is hidden. The other two are in the return-to-Auto check: one shows MethodCancelled, the other shows MV_blk_not_Auto_label. The client library has moved to a smaller set of names, so none of these compile any more.

I map each name one for one rather than rethink the button flow. EnabledDefault becomes Next, Hidden becomes Disabled, EnabledCancel becomes Cancel, and ForegroundBackground becomes Online. I keep the pairing of Next followed by Disabled on purpose. The sibling method pages that begin the same way are being moved to exactly that pair, and the comment above the call says the page should neither show a result nor enable Next. I could collapse the pair into a single Disabled call, but that would quietly change the sequence the wizard sees. Until I confirm how SetActionButtonState combines successive states, matching the other pages is the safer choice. Priorities.Normal keeps its name, so the priority stays as it is.

Other pages need the same treatment, and I should look over the whole namespace rather than just this file. Other pages have WIDGET and WIDGET_AND_CANCEL_AND_NEXT, INLINE, Priorities.UserReq, LogType.FILE_AND_UI, and enumeration lookups that now take a string value and expose Text instead of Label. Some using directives probably become unused once those namespaces are gone. In this file I only touch the enum members. The string keys and the control names passed to HideOrShowControl stay unchanged.

A test should check the following. While the read and write are outstanding, the page is in the disabled state with no usable Next. Both device calls carry OperationMode.Online and Priorities.Normal. Each of the three cancel branches ends with only Cancel available and the right label visible. I also need to confirm that Online really replaces the old foreground/background behaviour for these calls.